The turn rate label in the fighter statistics panel does not get the same number formatting as the HP and top speed labels next to it. Large values lack digit grouping, and any fractional part shows raw. It should look like the other stat labels.

In FighterStatistic, the hp and maxSpeed labels pass numbers into string.Format with "{0:n0}", so they come out grouped and without decimals. The turnRate line uses the same "{0:n0}m/s" pattern but passes TurnRate.ToString(). The argument is already a string when Format sees it. A string does not use a numeric format specifier, so "n0" is silently ignored and the raw ToString output is printed. That is the inconsistency. The fix is to drop the ToString() call and pass TurnRate itself. I do not want to hand-format the value into a string instead, because the format string already says what I want.

TurnRate is probably a numeric field. If it is a float, "n0" also rounds it to a whole number, which matches how the speed label is shown. A test should check the label for a value of 1000 or more, and for one with a fractional part, and expect grouped, whole-number text followed by "m/s".